The engagement event class caches its protobuf representation in a `_proto` field and uses a dirty marker so the proto is rebuilt only when needed. Today the scalar properties (Version, EventType, Uid, ExternalId, Created, CreatedLocal, Customer, CartUid, DeviceUid, the store/device/channel/cashier/sales-rep codes, InternalEvent, RetryCount) are plain auto-properties. Assigning one of them after the proto has been built leaves the cache stale, so serialization can emit old values. Any change to these properties should invalidate the cached proto, so the proto always matches the object's current state.

The class keeps a volatile `_proto` cache and a dirty flag that starts dirty, so the first read of Proto builds it. After that, the proto is only refreshed when something marks it dirty. The header properties are auto-implemented, so setting them never marks anything. Code that reads Proto, then changes RetryCount or StoreCode and reads it again (for example when retrying or enriching an event), gets a proto that no longer matches the object. That is the bug I need to fix.

The fix is to give each property an explicit backing field and have the setter assign the field and then call MarkProtoDirty(). The base event class in the other file is moving to the same pattern, with the same field names and setter shape. I want this class to match it so the two read the same. I considered making the cache check whether values changed before reusing itself. That would mean comparing every field on each read and would lose the point of caching. Marking on write is cheap and fits the existing dirty-flag design.

Version keeps its default of 1 by moving the initializer onto `_version`. Because the setter runs MarkProtoDirty only on assignment, field initializers never trigger it. That is fine, since the flag already starts dirty. Deserializers that set properties one by one will mark dirty repeatedly, which is harmless. Customer is a reference type, so changing members inside the CustomerSummary will not mark dirty. Only replacing the whole object does. That gap stays, and it is worth checking whether callers change Customer in place. I also need to check that nothing in this class writes the old auto-property names through reflection or relies on the compiler-generated backing fields. I also need to confirm that any derived types setting these values go through the properties.

A test should build an event, read Proto, then set each of these properties in turn and check that the next Proto read reflects the new value. RetryCount, InternalEvent, nullable fields set to and from null, and Version are the cases that matter most. A second test should confirm that a freshly constructed event still reports Version 1 and that the first Proto read builds correctly.